The shared data and contract enums that the GUI models use have been renamed: the WAN RAT preferences, network status, message box type, progress bar type and others. The GUI model code still uses the old member names, so it no longer builds against the current contracts. The mobile network selection logic needs to speak the new vocabulary while behaving as before. It should offer the same kind of "only" and "preferred" choices per bearer, fall back the same way when automatic is all that is available, and show the same status, progress and error feedback.

This model builds the list of available mobile networks and lets the user pick an operator with a RAT preference. It holds a priority list of preferred-connection values (Prefer3G, PreferHSDPA, PreferLTE) and a constant AUTOMATIC set to PreferredWanConnection.Automatic. For each bearer it picks an "only" value and an automatic value: LteOnly/PreferLTE for LTE, UmtsOnly/PreferHSDPA for UMTS, and PreferEdge/Prefer3G for GPRS. If the automatic value equals AUTOMATIC, it tries PreferWCDMA instead. Forbidden networks are labelled "not allowed" with a Try button. Errors go through an OkOption message box, and manual selection starts a HandlingRegistration progress bar.

None of those member names exist in the renamed contracts anymore. PreferredWanConnection now reads as generation-based values: GPRSpreferred, G3preferred, G4preferred, GPRSonly, G3only, G4only, G4G3only, Default and NotSupported. NetworkStatus has NotAllowed instead of Forbidden. MessageType has OneOptionButton, and ProgressbarType has SelectWan. So this is a mapping exercise. I want each old value to land on the new value with the same meaning, not just the nearest spelling.

Most of the mapping is direct. LTE becomes G4only and G4preferred, UMTS becomes G3only and G3preferred, and the priority list becomes GPRSpreferred, G3preferred, G4preferred in the same order. Automatic and WCM_DEFAULT map to Default in three places: the AUTOMATIC constant, the fallback return of GetAutomaticRatPreference, and, in the device model, the former WCM_DEFAULT. That consistency matters. The "automatic == AUTOMATIC" test only works if the helper's fallback and the constant are the same value. GPRS now has a real GPRSonly member, so I use that as the restricted choice instead of an "Edge" preference. The comment above that case, which says GPRS has no only value, probably deserves a look afterwards. The fallback for PreferWCDMA becomes G4G3only, the closest match to a combined 3G/4G choice that replaces plain automatic. For the progress bar I use SelectWan, since what is happening is an operator selection. For the error box I use OneOptionButton, which keeps the single OK button the comment describes.

The risky part is the bit values. supportedRatPreferences is a bit set, and IsRatPreferenceSupported tests single flags against it. If the new enum's flag layout differs from the old one, a preference could wrongly show as supported or unsupported. That still needs a look in the enum definition and in whatever fills SupportedRatPreferences from the device. The same applies to NotSupported replacing WCM_NONE as the empty initial value in the device model. It is probably zero, but I should check.

Other files need the same treatment. The device model renames ImsiType and ImsiSwitchOptions members and L0RibbonTabType.Device. The WLAN model switches to the longer L2WlanManagerChange names and needs an alias for IConnectionProfile to resolve an ambiguity. The PIN/PUK model maps its change flags and progress bar type. Any remaining files still using old names will surface as build errors.

Tests should pin down the bearer mapping: LTE, UMTS and GPRS each yield the expected only value and preferred value when those are supported. When nothing from the priority list is supported, the result should fall back to Default and then to G4G3only, and automaticSupported should be false when G4G3only is not in the set. A NotAllowed network should get the not-allowed status string and the Try button text. The error path should build a one-button message box with the error icon.